Pooled sound effects sometimes play at the wrong pitch. A source reused from the SFX pool can still carry a pitch left over from an earlier use, so ordinary effects come out sped up or slowed down. Every newly started effect should play at normal pitch.

The AudioManager takes sources from the SFX pool through GetSFXAudioSource, enables them, and sets clip and volume. It does not touch pitch. That happens both in the single-effect play path and in the loop that fills _availableSFXAudioSources-backed sources, where the first source is at sfx.volume and the second is muted. If any code changes a pooled source's pitch and the source goes back into the pool, the next effect played on it inherits that pitch. I still need to check which code does that.

The fix I want is to set pitch to 1 right after getting the source, in both places, next to the other per-play settings. I could reset pitch when a source is returned to the pool instead. But the release code might be skipped or might not be the only way a source comes back, and configuring at acquire time matches how clip and volume are already handled. If some effect really needs a custom pitch, it would have to set it after this reset.

A test should run a pooled source at a modified pitch, release it, and play a new effect through each path. It should then assert that pitch is 1.